While the attendance log report shows a user's photo, the image file stays locked on disk. Anything that later tries to replace, rename or delete that photo (for example when a user's picture is updated) fails until the form or application lets go. The photo should display as before, but without holding the file open.

In both places where Frm_Reports_Attendance_Log loads the user picture into PB_Gallery1, it calls Image.FromFile on the path taken from dt_s.Rows(0).ItemArray(1). GDI+ keeps the file handle open for the lifetime of the resulting Image, so the photo file is locked while it is displayed. The fix I want is to read the whole file into memory with File.ReadAllBytes and build the image from a MemoryStream. The bytes are then detached from the disk file, and the file can be overwritten or removed. I'm deliberately not closing or disposing the stream, because GDI+ expects the stream to stay alive as long as the Image does. Cloning a FromFile image into a new Bitmap would also work but is clumsier.

The existing Try/Catch still covers a missing or unreadable path, since ReadAllBytes throws in the same cases. The fallback to C:\Backoffice\Gallery\Empty.jpg still goes through FromFile, so the placeholder stays locked, which is acceptable since nobody edits it. Frm_New_User and Frm_Operations_Attendance_Log load images the same way and get the same treatment. A test should confirm that the displayed photo can be deleted or renamed while the form is open.